On the All tab of the rank panel, my own entry still shows my single-server rank, not my cross-server rank and change. Separately, tapping a slot in the overview does not open that slot's board. Both should work, with the board built from rows already loaded.

Right now setMyRank always takes currRank from mySingleRank[currRankType] and uses mySingle as the dictionary, whatever tab is selected. So on the All tab my row shows single-server numbers. I'll switch to myAll when curRankTabIndex is RankProxy.RankTabIndex.All and myAll already holds currRankType, taking baseUnit, currRank and dic from there. When myAll is null or lacks the category, I keep the single values and let the existing request-and-callback path run. Then setMyRank is called again later. The test should tap the All tab and check that my entry reads rank 7, up 2 from 9.

The overview slot handler sets currRankType and calls setMyRank(false), but nothing switches the view to the board. I'll call showRankView() after it. The test should check that no new RASGetRankReq goes out, that m_RankList is active, that m_GuildList is not, and that the first row shows the cached value. Index 0 of the menu also needs to map to the FighterScore overview.